The hero screen and the related screens that load per-hero character art name the single-letter sprite prefix, and some lookup keys, with unclear throwaway names: `N`, `strN`, `temp`, `arg`. In this file the prefix is also built in two steps through a `char` local that serves no other purpose. Readers cannot easily tell that these values are the hero's asset-name prefix, or a localization key. I want these locals named consistently and descriptively wherever the prefix is built. Behaviour must stay exactly the same, with the same sprite names and the same strings looked up.

In UIHero, the profile text is fetched by formatting "HERO{0}_PROFILE" into a local called `strN`, which is passed to `Language.GetString` and split on '/'. The item-layer method computes a character `c` from `'a' + (n_selectHero + 1)` and turns it into a string `N`. It then builds every sprite name from `N`: the general `_objet` + `a_num` lookup and the four `_objet2_1` to `_objet2_4` variants. Those variants are used when `n_selectHero == 4` and `a_num == 2`, and the choice depends on `nHeroItem[0]` and `nHeroclothe`. Nothing is wrong functionally. The problem is that `N` and `strN` say nothing about what they hold, and the same prefix idea is called `temp` in UIDate and `arg` in PrologProfileManager.

I'll rename the format result to `strKey`, since it is a localization key. I'll fold the `char` and string steps into a single `prefix` local computed with the same expression, and the same cast and `ToString()`. A shared helper that returns the prefix is tempting, because the expression appears in three classes. But two of them offset by `n_selectHero + 1` and one by `a_num` directly, and adding a helper means deciding where it lives. A consistent local name gets most of the readability benefit without moving code between classes. UIDate's `temp` and PrologProfileManager's `arg` become `prefix` too, so all three read alike.

The one risk is a missed reference. Every former use of `N` in the branch for hero 4 and item 2 must now use `prefix`, or the code won't compile. The string concatenations must stay character-for-character identical. There is no behaviour to test as such. A quick check that each screen still loads the same sprites for every hero index, including the special hero 4 / item 2 clothing variants, confirms nothing shifted.